Three designer workflows in the WinUI workflow editor need to work and be covered by tests. First, dropping an IfElse activity from the toolbox into a state must produce a usable activity: it sits inside the state and both of its branches are registered with the design host. Second, renaming a state must update any SetState activity that targets it, so the user no longer has to re-point those references by hand. Third, a state that is added and then deleted before saving must not break the save.

Today the rename test has to set `TargetStateName` on `DraftSet` to "复核" itself after renaming the state through its `Name` property descriptor. Without that step, the save would probably report an error for a transition pointing at a state that no longer exists under its old name. A user renaming a state in the property grid gets no such help. I want the rename to carry through to every `SetStateActivity` whose target was the old name. I am choosing to do this in the designer's rename handling, most likely by listening for component renames, rather than patching the references at save time, because the user should see the updated target straight away. The test should then assert that `DraftSet` already reads "复核" instead of assigning it, and that the save still returns no errors and keeps the state's ID.

Two further edge cases belong in the same tests. For the toolbox, an `IfElseActivity` creates its child branches itself, and those branches probably never reach the container. I will assert that the IfElse's parent is the state and that exactly 2 `IfElseBranchActivity` children can be looked up in `Host.Container.Components` by name. For the save scenario, I will add an extra state under the root and remove it with `deleteFileMenuItem` before the permissions and limits are set. That checks that the removed state does not linger in the states, permissions or stored definition, and that the indexes the later assertions rely on still hold.